The test scene for the sculpting app is not wired up properly. Any Camera field gets an arbitrary one of the two cameras instead of the main camera or the offscreen render camera. The sculpter, the primitive manager and the camera controller have no layer masks, so raycasts hit nothing useful. The strength and size sliders are missing too. Sculpting runs in the harness should then behave as they do on a device.

The scene setup builds two cameras: the main camera on camObject and a disabled "RenderCam". Wiring resolves a Component-typed field by searching its singles for instances of the type. With two Camera objects that lookup cannot tell which one a field wants, so the pick is probably wrong or ambiguous. I want a per-type override in Wiring, keyed by type and given the field name. For cameras it returns renderCam when the lowercased name contains "render", and mainCam otherwise. A name-based rule is simpler than tagging each field by hand, and it leaves the generic singles lookup alone for every other type.

The sculpter also needs its masks, following the layer plan of 10 for the selected object and 11 for the others and the mirrors. Sculpter.sculptMask gets layer 10 only. PrimitiveManager and Cam.layermask get both layers. The strength and size sliders are built and given starting values of 0.5 and 0.1. A test should check that a render-named Camera field gets renderCam and that other Camera fields get mainCam. It should also check that a stylus touch stroke changes the selected mesh.